The library expansion panel shows no floor description. The text it expects, CALC_LIBRARY_LAYER_DESC, is not defined anywhere. Because of that, the panel's setup stops early: the chosen floor is never marked, and the panel never watches library_floor. Each floor should describe itself. It should give its number and its books, then one of three things: what extending it costs, that the floor below must be extended first, or that it is already extended. The text should update when library_floor changes, so players can see what a floor needs before spending points.

The existing extension test is written around a gap. Its comments say the chosen floor's own mark comes after CALC_LIBRARY_LAYER_DESC, which no file defines. They also say the panel's start stops before it watches library_floor. So today the info panel's scroll text never gets a floor description. The setup quits at that point, and anything after it never happens. The test gets through only because it checks the buttons and the reward directly.

The fix belongs in the localization data, not in the panel's logic. The description should be split into parts the panel can put together. The first part is a header that formats the floor number. The last part is one of three: a cost line that formats the two prices, a "the floor below comes first" line, or an "already extended" line. The test refers to these as L.CALC_LIBRARY_LAYER_DESC_1, _3, _4 and _5, so those names have to exist in the string tables. I still need to check that the panel builds its text from exactly those parts in that order. I also need to check which part covers the books. I would rather define the missing strings than make the panel skip the description when the key is absent. Skipping would hide the same kind of gap again, and the player would still see nothing.

The edge cases come from the library's state. With level 65, 20000 skill_learn_point and nothing extended, the first selectable floor (index 0, the library's second layer) should start with the header for 1. It should end with the cost line for 1888 and 10000, which match the labels on buttons 1 and 2. Clicking the floor at index 1 should switch the header to 2 and end with the "floor below first" line, because floor 1 is not extended yet. Going back to the first floor and setting library_floor to 1 should change its ending to the "extended" line. That last step only works if the panel really does watch library_floor now, so the test has to wait with RunUntil rather than check once.

The existing test's comments should drop the workaround notes, since the panel's setup now runs to completion. Its check that no other floor or book carries the "Selected" mark still holds. Only the chosen floor should be marked, and that check now runs against a panel that has set itself up fully.

A new test should pin down three things for the scroll label's text. The header is formatted with the floor number, with index 0 shown as 1. The ending changes between cost, prerequisite and extended as the selection and library_floor change. It should compare against the formatted L strings, not literal text, so translations can change without breaking it.